When an absence-view employee record is converted into a full employee record, the pay basis and badge number are lost. Messages that name the employee then lack the badge, and pay-basis-dependent logic sees nothing. Both should carry over so downstream code behaves correctly.

The explicit conversion from EmployeeForAbsenceDTO to EmployeesDTO copies only a fixed subset: identity, contact, organisation codes, name, holiday hours, rate, join date, rotation, shift date and rule set. Everything else stays at the constructor default. So EMP_Pay_Select and EMP_Badge_Id come through empty. A reset-rota-day message that should begin "Ann Lee(B7 ClockNo=7)" probably loses its badge, and pay-select-dependent overtime rate logic probably misreads the employee. The slim view DTO does not expose these two columns yet, so I first add EMP_Pay_Select as char? and EMP_Badge_Id as string there, each with a DataMapping attribute. Then I copy them in the operator's initializer and widen the summary to list them.

Widening the view is better than loading the full employee record again in each caller, which would add a second query. It is worth checking whether the view's query already returns these columns, otherwise the mapping stays empty. A null badge or pay select just copies through as null. Tests should check that the message starts with the badge text, and that pay-select-driven overtime rates come out right for an employee loaded through this path.